Several reading paths in the main form misbehave at the edges. An unrecognised -baud rate leaves the baud box blank on the next start. A row width other than 35 or 48 hides a failed fiscal memory parse. A one-byte journal reply crashes. A report missing from the middle of a month shifts the period file's start. A stalled block read quietly ends with partial data. The pending translations file on close also seems to depend on the settings save. Each case should fall back to defaults, report an error, or keep the correct range.

On startup the form sets cbBaud.SelectedIndex straight from Settings.Default.baudIdx, and only an exception falls back to index 4 ("115200"). On close, FormMain_FormClosing writes cbBaud.SelectedIndex back. Probably an unknown -baud rate, like the 1234 in the silent export test, leaves the box with no selection, so -1 gets saved. Setting SelectedIndex to -1 does not throw, so the next start shows an empty baud box. I will index baudRatesArr with the saved value and assign SelectedItem instead. A negative or too-large index then throws and reaches the existing fallback. I prefer this to a bounds check because it keeps the one fallback path the comment already describes.

For the fiscal memory, a failed LoadFM is retried once with the other row width, and only 35 and 48 are handled. Any other Dump.SymbolsPerRow falls out of the catch having swallowed the exception, so the code goes on with records that were never loaded. A bare rethrow in a final else sends that case to the outer catch like a failed retry, and the comment should say so.

The EJ loop checks resp.Length > 0 and then reads resp[1], which is out of range for a one-byte reply. The guard needs Length > 1. A one-byte reply then goes on to become an empty line, because arrBytez has length resp.Length - 1, which is zero. That seems right for a reply that carries no text.

In the XML export, error code 4 bumps firstInd every time. firstInd is meant to be the first report that exists, because it starts the period file's range. A gap in the middle therefore moves the start forward wrongly. With Z reports 1 and 3 present and 2 missing, the period file should still be 0001_0003. I will only advance firstInd while i equals it, so leading gaps still move the start and later gaps do not. The test pins down the three file names for exactly that case.

The block read polls until ReadTimeout has passed since lastTime. If the block never comes, the while loop simply ends and the outer loop carries on. After the loop I will compare the elapsed time again and throw FPException(FPLibError.TIMEOUT). A block that does arrive probably resets lastTime on success, so the check should not fire after a good read. I will confirm that in the success branch before relying on it. A related edge case in another file is an empty fiscal memory. There the progress window gets a maximum of 0 and must still close, and that fix lives in the progress form.

On close, the translations file is written only if Settings.Default.Translate is true, and that is read after the settings block has run and saved. I will capture the flag at the start of the handler. That way, whatever the settings block does to the in-memory settings cannot change whether the pending translations are written. What that block does to Translate still needs a look to be sure the timing matters. Either way the decision then reflects how the session ran.